On a supplier credit note, or any incoming invoice with a negative total, a cash discount entered as a percentage comes out with the wrong sign. It ends up increasing the amount owed instead of lowering it. Percentage discounts on negative totals should reduce the amount, just like entered fixed amounts do.

Today, when the percentage option is active, skonto is computed as gesamtBruttoForSkonto() or gesamtNettoForSkonto() (depending on bBrutto) times decSkonto / 100. On a negative total that product is already negative. The block that follows then flips the sign whenever that total is below zero, whatever the mode, so the percentage discount turns positive again. The existing comment even says so. The flip only makes sense for a fixed amount typed by the user, such as 5 on -100 becoming -5, because a typed amount carries no sign of its own.

The smallest fix is to limit the flip to rbSkontoBetrag.Checked and leave the percentage path alone. Moving the flip into the amount branch would also work, but guarding the existing block changes less. I'll update the comment too. A test should cover a credit with a net total of -6.00 and the supplier's 10 %. It needs to check that the Skonto position's fEKNetto lowers the amount owed and does not raise it.